Script lines that are comments but begin with indentation, such as "  ; note" or "\t// note", are not treated as comments today. They are fed into the statement matching as if they were code. Indented comment lines should be dropped just like unindented ones, so that script authors can indent comments freely.

The script filter keeps a line only if it does not start with ";" or "//" and is not empty. That check runs on the raw line, so a comment preceded by spaces or tabs passes straight through. CompressLines then joins it with the real statements, and the spaces are stripped. Because only spaces and carriage returns are removed, a tab indent probably stays in the joined text. Either way the comment text ends up inside rawInput, where it can corrupt or fall into the statement pattern matching. The fix is to run the prefix tests on a TrimStart'ed copy of the line. I will not trim the stored line itself, because the rest of the pipeline already strips spaces and carriage returns.

Mid-line comments after code remain out of scope, and the empty-line check stays as it is. The class summary comment needs updating to say "after any indent". A test should feed a script with a leading-space comment and a tab-indented comment, plus real statements, and check that only the statements reach processing. It should also check that unindented comments are still dropped.